The alias helpers in this file have three faults. Removing an address from an alias's list misses the second of two adjacent matches, so duplicates survive a delete. Deleting an alias leaves its registry key handle open. Reading an alias on a host whose aliases key does not exist runs into a null value instead of the usual empty result. All three should behave predictably.

The remove loop compares each entry case-insensitively with strAddress and calls RemoveAt(i). RemoveAt shifts the next item into slot i, and the loop then advances, so that item is never tested. With "a","A" in a row only the first goes. The smallest fix is to step i back after a removal with RemoveAt(i--). I prefer that to rewriting the loop to walk backwards, because it keeps the existing shape. An empty list or a list with no match behaves as before. A test should pin down that two or three adjacent case-variant duplicates all disappear and that the other addresses keep their order.

The delete path opens the _aliases key writable and never closes it. I close it after the try/catch, guarded for null, because OpenSubKey returns null when the key is missing. The read path uses Registry.GetValue with a default of "", but that default only applies to a missing value. A missing key makes GetValue return null, so I coalesce to "". The alias then classifies as Standard with one empty address, the same as a missing value. A test should cover a host with no aliases key at all. Other places that open subkeys without closing them probably need the same treatment.